Today, entity Save and Delete throw an ORMConcurrencyException whenever an update or delete runs with any restriction and touches no row. That includes restrictions the caller passes in on purpose, such as "only save if ShipCity is 'Nowhere'". A filter the caller supplies is a conditional operation, not a concurrency check. A miss should just come back as false, so the caller can react to it normally. The exception should only signal that the entity's own concurrency predicate failed, meaning another party changed or deleted the row.

Right now `Save(IPredicate updateRestriction)` falls back to `GetConcurrencyPredicate(ConcurrencyPredicateType.Save)` when no restriction is given. It then calls `dao.UpdateExisting` with whatever restriction it ends up with. If that returns false and the restriction is non-null, it throws `ORMConcurrencyException`. `Delete(IPredicate deleteRestriction)` follows the same pattern with `ConcurrencyPredicateType.Delete` and `DeleteExisting`. The throw condition only asks whether a restriction exists. It has no idea where the restriction came from, so a caller's own filter and the concurrency predicate are treated the same.

That mix-up is the real problem. A caller who writes `order.Save(somePredicate)` is asking for a conditional save and expects the bool return to say whether it happened. The XML docs already describe the parameter as an extra filter. The exception's message, "changed or deleted by another party", only makes sense when the failed predicate is the concurrency one.

The simplest fix is to record provenance. I'll add a local flag that is set only inside the `null` branch, and only when `GetConcurrencyPredicate` actually returns something. Then I throw only when the operation failed and that flag is set. I considered comparing the restriction object after the fact, but the flag is clearer and doesn't depend on reference identity. When no restriction is given and there's no concurrency predicate, the flag stays false. That case behaves exactly as it does now: no throw, and the rest of the method continues as before. For Save, that includes the trailing `if(!succeeded)` handling. When a caller-supplied restriction doesn't match, we now get false back, and the code after the check runs without an exception. For Save that is the same `!succeeded` path. For Delete, the post-delete handling under `if(succeeded)` is skipped.

Besides the logic, the `<exception>` docs on both methods need rewording to say the exception applies only to the concurrency predicate when no restriction is given. The two exception messages should say "concurrency predicate" instead of "update/delete restriction". Callers that relied on catching the exception for their own restrictions will now get false instead. That is the intended contract, though other call sites probably deserve a look.

For tests, the existing concurrency test already checks that a stale entity throws on Save and Delete and that the row count is unchanged. I'll extend it with an assertion that `order.Save` with a `FieldCompareValuePredicate` on `OrdersFields.ShipCity` equal to "Nowhere" returns false without throwing. That pins down that caller restrictions report a plain miss, while the concurrency-predicate path keeps throwing.